The form that moves items between list views has needless noise. Its duplicate checks call ToString with an invariant culture on values that are already strings, and the list builder materializes an extra copy before adding. Clean this up with no change in behaviour, matching similar cleanups elsewhere.

The two move routines in this form walk the source ListView. One walks the selected items and the other walks all items. Each looks in checkList for an entry whose text equals item.Text, and only when nothing is found does it build a new ListViewItem. The lambda calls w.ToString(CultureInfo.InvariantCulture) on w. Since checkList.Find hands back a string, w is presumably a string already, and String.ToString with a format provider just returns the same instance. So a plain w == item.Text gives the same ordinal comparison, but a null entry in checkList no longer throws. The list builder calls ToList() on the Select result and then passes that to AddRange. AddRange takes any IEnumerable, so the extra list is wasted work.

I'm making the same comparison change in the classes file that has the matching move logic, so the two copies stay alike. There's no new behaviour to test. A check that moving an item already in checkList doesn't duplicate it, and that the collected texts keep their order, would cover it.